Saving this nursing record form corrupts data in several ways. Category ids are matched as text fragments, so a category such as 5 is treated as present when only 15 or 52 is loaded. Earlier rows of unrelated categories then get deleted on save. Radio-style options render as checkboxes that allow several picks at once. The diagnosis dependency item (5839) is saved from the wrong text. If building the new rows fails partway, the old rows are already gone. Saving should replace only the intended rows and store exactly what the nurse entered.

Category ids are kept in `tzlbids` as a comma-joined string. It is filled while the controls are built and read in `InitDate` to decide which loaded rows go into `id0000s`, the set that save later deletes. Both places test membership with a plain `Contains` on the id's string. That is a substring test, so "5" matches inside "15" or "52". The control-building side can skip registering an id that only looks present. The `InitDate` side can pull rows of categories this form never showed into `id0000s`, and `DeleteBrtzxxByHldlb0` then removes them. I'll compare whole entries instead by wrapping both the list and the candidate in commas. An empty `tzlbids` becomes ",,", which matches nothing. This only works if the list is joined with bare commas and no spaces. The building branch appears to do that, but I'll confirm it while I'm there. I could split into an array or keep a HashSet, but the string is shared state read in two places. Keeping its format and fixing only the comparison is the smallest change.

In the save routine, the delete for types other than 83 and 78 runs before the loop that reads the controls and fills `list`. Any exception in that loop, from a conversion or the diagnosis split, lands after the old rows are gone and before anything new is inserted, so the record is lost. I'll move the same block, with the same 83/78 exemption and the same `id0000s` guard, to just before `InsertBrtzxx`. This narrows the window without closing it. Delete and insert are still two separate handler calls. A failing insert after a successful delete would still lose data, and making that atomic belongs in the handler, not here.

For the diagnosis dependency (`yzlbid == "5839"`), the code chunks `text` into 16-character pieces with `CommonHelper.DisplayText`. Every other path stores `tznr` into `Tznr00`. The diagnosis branch reading a different variable is why its saved content diverges from what the user typed. I'll use `tznr` for both the emptiness check and the split. The comment about more than 99 pieces overflowing two digits still applies and stays as it is.

Options whose `Kjbm00` is "radio" are built as plain `CheckBox` controls with no handler, so nothing stops several being checked in one category. The form already has `checkBox_CheckedChanged`. I'll attach it only to radio-kind boxes, and it probably clears the sibling boxes with the same `Tzlbid` from the `Tag`. I still need to read that handler to confirm it does this, and that it behaves when `InitDate` sets `Checked` programmatically while loading saved values. `Kjbm00.Trim()` will throw if `Kjbm00` is null, so I need to check whether that field is always filled for these rows.

Nothing outside this file needs to change. The handler methods and DTO fields already exist and keep their signatures.

Tests should cover these cases:
- Load a record with categories 5 and 15, show only 15, save, and check that category 5's rows survive.
- Force an exception while the list is built and check that the earlier rows are still there.
- Save a 5839 diagnosis longer than 16 characters and check that the stored pieces join back to the entered text.
- Check one radio option after another in the same category and see that only the last stays checked, while ordinary checkboxes still allow several.
- Types 83 and 78 still delete nothing.